The leave-during-a-match test starts a test match with "match test fill" and never ends it. If one of its assertions fails, or even when they all pass, the account stays in the match, so later steps and tests that expect an ordinary table see the wrong state. The match should always end when this section finishes, pass or fail.

Right now the test calls Srv.Command("match test fill"), waits for the "gaming" scene, presses Escape, clicks TopBar/button_leave, and asserts on the MatchPopTip text "比赛进行中, 不能离开" and that the scene is still "gaming". Nothing tears the match down afterwards. The next block opens a fresh Client for the kicked-during-a-hand case, and that case probably expects the account to land at an ordinary table. A leftover match would then fail it for reasons unrelated to its own assertions, and a failure in the match assertions would cascade the same way.

I'm wrapping the match assertions in try/finally, with Srv.Command("match test fail") in the finally. That way cleanup runs whether or not an assertion throws. I'm not doing the cleanup in the following test's setup, because the block that creates the state should also undo it. I still need to check that "match test fail" is harmless when called after the match state has already changed. The test should pin down that the later kick scenario gets an ordinary table even after the match section fails.